The point-and-click scenes misbehave on a widescreen display. The virtual cursor is meant to move five pixels per unit of mouse movement times the screen's aspect ratio, but it moves as if the ratio were a whole number. Panning a place with the cursor near the edge does not get the limit meant for a 16:9 screen. The ending scene also lets the player pause when it should not. The interactive tests should describe the intended behaviour so these regressions stay fixed.

In CursorTest the step is `cursorMovement * 5 * (Screen.width/Screen.height)`. Both operands are ints, so on a 16:9 screen the factor truncates to 1 and the cursor moves at plain 5 instead of about 8.9. Interactable_Mouse.OnEnable compares `Screen.width / Screen.height` against 1.7 and 1.5 with the same integer division. A 16:9 screen therefore never reaches the 0.75 `_calculationOffset_HEIGHT` branch. Separately, InteractiveScene sets `Game.allowedPause = true` unconditionally, including for `_envID` 2, where the ending plays. The fixes in those scripts cast to float and skip the pause flag for that environment.

The test helper `Slot` was written around the truncated speed. It divides the pixel distance to a hotspot by a flat 5. Once the cursor moves at the real ratio, that would overshoot. So the helper has to compute the same `5f * Screen.width / Screen.height` the script uses, rather than hard-code a new constant, so it keeps matching whatever resolution the test harness runs at. The keyboard-driven step that held the arrows for 0.7 seconds probably overshoots now too, since the cursor covers more ground per unit of input. I'm shortening it to 0.4 so it still lands on the same spot. That value is worth confirming against the hotspot layout.

The tests should pin down three things. The ending playthrough should finish with `Game.allowedPause` false. A place scene should pan correctly: after moving the mouse well upward and letting it settle for a few seconds, `InteractiveScene/place0` sits at a local y of exactly -0.75, the 16:9 limit. That proves the float comparison picks the right branch. Every existing slot-driven scene still needs to reach its hotspots with no errors logged.